The analysis tests that run against the main window cover only the charity report. They also put the sample expenses on fixed dates in November and December 2026, but the main window shows the current period. That means nothing in them tells us whether what a user actually sees in that window works. I want tests that drive the real main window the way a user does. They should check that opening a saved analysis from the "Moje analizy" menu loads it. They should check that print preview of the expenses tab lists the current period's rows, and that double-clicking the pivot grand total shows all four expenses. Finally, they should check that the savings-trend chart really draws its series.

Right now the test class builds a data file with two expense categories, Pieczywo and Paliwo, where Paliwo counts as charity. It adds one wallet and four expenses dated listopad (10 Nov 2026) and grudzien (5 Dec 2026). It then reopens the main window through the presenter, and the only test goes through the charity form. The main window opens on the current period, so those 2026 dates are out of step with what it displays. A check like "the expenses tab prints the current period's rows" can't work with them. I'll replace the dates with two relative ones. The first is poprzedni, the first day of last month, worked out from DateTime.Today. The second is biezacy, which is today. The wallet's DataDodania moves with them to twenty days before poprzedni, so the wallet exists before the first expense. The class summary should list the amounts, 100 and 50 for bread and 30 and 70 for fuel, because the new assertions depend on them.

The new tests need a FormGlowny that is a real, visible window with the user's modules switched on, as it is after login. OtworzOknoGlowne seems to go through the presenter, so I'll add a helper that does it directly. It builds a ManagerModulow for the Profesjonalna edition, turns on every module, and disables the backup on close so tearing down doesn't write files. It gives the window a fixed size, shows it and pumps messages. I keep the window in a field so Dispose can release it with okno?.Dispose(), since not every test opens it.

Tab pages load their controls lazily. A second helper selects a page by its title through the XtraTabControl, pumps events for a short while, and then reads the page's control by field name. Menu commands are easiest to reach through MainMenuStrip, by finding the top-level and sub item by their text and calling PerformClick. Dialogs block the click, so I need a WinForms Timer. It polls Application.OpenForms for the expected visible form, reads from it, and closes it unless the read step already set a DialogResult. That keeps the test from hanging on a modal window.

For "Moje analizy" I'll insert a MojaDowolnaAnaliza holding a serialized WydatkiDowolnaAnaliza named "Na paliwo" in category "Auto". I confirm the list dialog with OK and then assert that the pivot tab's header label Tag reads "Na paliwo / Auto". The print-preview test opens the Wydatki page, runs Program → Podgląd wydruku, and counts the ListView items. It should see 2, the two expenses in the current period.

The pivot test feeds the tab WydatkiNaOkresDlaPodkategorii and double-clicks near the bottom-right cell. I compute that position from the row count and font height, which is approximate and probably fragile. The click goes through OnMouseDoubleClick via reflection, because a synthetic message is less reliable. The FormPokazWydatki grid should then hold all four amounts, 30, 50, 70 and 100. One edge case: on the first day of a month, poprzedni and biezacy are still in different months, so the two periods stay distinct.

For the savings trend, just finding a single series with two points could pass even if nothing is drawn. So I'll render the chart to a bitmap and count pixels in the first palette colour. I require more than 200 so a legend marker alone doesn't satisfy it. The new code needs usings for XtraCharts, XtraPivotGrid, the generic collections, BLL.Analiza and DralaVel.Wspolne, where XMLSerializer probably lives.